The method that rebuilds an HTML tag string from its attributes uses unclear variable names: an index called `a` and the current attribute called `local`. Anyone reading or maintaining the tag-building loop has to work out what they mean. The names should be self-describing, and the generated tag text must stay exactly the same.

The loop begins with "<" and the tag name in `builttag`. It indexes the object with `this[a]` until that returns null, and for each attribute it appends a space. If the attribute's `Value` is null, it writes the name as a flag, wrapped in `Delim` when `Delim` is not `(char)0`. Otherwise it writes name, "=", and the value, again wrapped in the delimiter when one is set. After the loop it closes with ">". The index `a` and the attribute `local` say nothing about their roles, so I am renaming them to `i` and `attr`. I am leaving the logic alone, including the redundant inner `attr.Value!=null` check in the else branch, because this is purely a readability change.

Because these are locals, nothing outside this method depends on them. The only risk is a missed occurrence, for example leaving `a++` unchanged, which would leave `a` undeclared so the method would not compile. A test should build a tag with a flag attribute, a quoted name/value attribute and an undelimited one, and confirm the string output is identical to before.